The report designer window creates an open-file dialog, a save-file dialog and a printer dialog every time the user opens a report, saves a report under a new name, or picks a printer. None of these dialogs is ever released. The native resources they hold stay around until the garbage collector gets to them, and in a long design session they pile up. Each dialog should be released as soon as the user is done with it, on every path including cancel. The behaviour the user sees must not change.

Right now `OpenReport` builds an `OpenFileDialog`, sets a `.grf` filter, and on OK loads the file into `_currentReport`. It then clears the detail grid's recordset connection string, calls `axGRDesigner.Reload()` and sets the window title. `AsSaveReport` builds a `SaveFileDialog`, returns early if the user does not confirm, and then stores the file name in `currentReportFullPath`. The printer-settings menu handler builds a `PrintDialog`, returns on Cancel, and reads `PrinterSettings.PrinterName`. All three dialogs are `IDisposable` components, and none of them is disposed. That is the whole problem: each click leaks a dialog until finalization.

I'll wrap each dialog in a `using` block rather than call `Dispose()` by hand. The save and print handlers return early on cancel, and a manual dispose would have to be repeated before each return or put in a `finally`. The `using` block covers the early returns and any exception thrown while loading the file for free.

How much code each block should hold differs by method. In `OpenReport` the loading, reload and title update can stay inside the block; there is no code after it, so nothing changes by nesting it. In `AsSaveReport` I only need the file name, so I'll close the block right after assigning `currentReportFullPath`. The file deletion and save that follow then run after the dialog is gone. The `return` inside the block still exits the method, so a cancel still skips the save. In the print handler, `printerName` is used after the dialog in the `try` block that applies it to the report. So I'll declare `printerName` before the `using`, assign it inside, and let the `try` run after disposal. That way I am not reading `PrinterSettings` from a disposed dialog.

One edge case is the print handler's check. It tests only for `DialogResult.Cancel`, not for anything other than OK, and I'll keep that exactly as it is. Nothing outside these three methods should need to change. The dialogs are local and never handed elsewhere, but I'll check that no other place in the form creates dialogs the same way.

A test can't easily drive the modal dialogs. Manual checks should cover opening a report, cancelling Save As, completing Save As, and choosing and cancelling a printer. These confirm the report loads, the title updates, nothing is written on cancel, and the chosen printer name is still applied to the report.